The seekable buffering stream gets two things wrong compared with normal .NET stream behaviour. Seeking from the end is off by one, so offset 0 on a 10-byte buffer lands on position 9 instead of 10. Reading when the position is past the end does not cleanly return zero. Appending and reading back therefore go wrong, and callers should get standard semantics.

In the SeekOrigin.End case, both the range check and the new position use Length - 1 + offset, so the origin is the last byte rather than Length. Seek(0, End) gives 9 on a 10-byte buffer, which makes appending after a seek to the end impossible. The fix is to drop the -1 everywhere so End means Length. The bounds then read: reject Length + offset < 0, reject > Length when CanWrite, and reject >= Length when the stream is read-only. A writable stream can then sit exactly at Length, and Seek(1, End) now throws.

In Read, noToRead is Math.Min(count, _buffer.Count - _position). The comment says a negative count copies nothing, and the loop does skip it, but any caller of that value would get a negative number back. I'll clamp it with Math.Max(0, ...) so a read past the end returns 0 and leaves Position untouched.

Tests should cover these cases. Seek(0, End) returns 10. Seek(-1, End) reads the last byte, and Seek(-2, End) returns 8. A write at that point overwrites the last bytes and then appends. Seek(1, End) throws. Reading at Position 20 returns 0 and leaves Position at 20. A read on a closed stream throws.